Rules registered with the calculation manager currently carry only a name. The manager now needs every rule to state which variables it depends on. The exchanger's two rules, "canExchange" and "counterRule", must keep building and working under that requirement without behaving any differently.

The exchanger sets up two rules on the manager, myCanExchangeRule under "canExchange" and myBonusBuildingCountRule under "counterRule", by passing only a name to manager.addRule. The manager's addRule is changing so that callers also give a list of dependency names as strings. These two call sites would then stop compiling, or at least lose their meaning. The counter rule reads a variable chosen by building type, such as "global.workshop.current.counter", through manager.getVariable. It is tempting to list that name as the dependency. But I don't know yet how the manager uses the new list, perhaps to trigger re-evaluation, so adding it could change when the rule fires.

To keep behaviour the same, I pass an empty string array to both rules. How the rules are wired to their variables stays as it is. Other callers of addRule probably need the same fix, and that needs a look across the project. A test should show that both rules still react as before. In particular, the bonus rule should respond only when the counter moves between zero and non-zero.